Several keyword manager tests expect popularity figures that disagree with what the example project's stubbed search data would produce. This covers the seeds and tomato counts in the popularity list, the "herb seeds" Google suggestion and the "herb" Overture suggestion. The expectations should match the real numbers so the suite stays trustworthy while more test coverage is added elsewhere.

The popularity test clicks mnuToolsKMKeywordPopularity and cmdGetPopularity, then reads lstKeywordPopularity through the Rows helper. It expects seeds to show "1800", "8" and tomato "1600", "6". The Google suggestion test expects "herb seeds" at "300", "3", and the Overture test expects "herb" at "400", "4". Working these out against the example project's canned responses gives different numbers. Seeds comes to 3200 and 9, tomato to 2000 and 6, "herb seeds" from Google to 400 and 3, and "herb" from Overture to 400 and 3. The likely cause is that the expectations were written against older or mistaken fixture data, not that the counting code is wrong. I still need to check that before trusting the new figures.

I'd rather correct the asserted values than loosen them to ranges or patterns. Exact pairs pin down both the search count and the result count, which is what a regression should catch. The key-order assertions for the Google and Overture lists stay as they are, since the keywords "herb" and "herb seeds" don't change. Each corrected pair should be checked against the data the stubs return. Shared fixtures may also feed the competitor and list tests, so those should agree with the same data.